The SRW IQ constellation viewer no longer builds against the current CombiView graph library and the SRW measurement types. Several names it uses for the modulation schemes, the wireless standards, the scatter-plot point shapes and the tick-mark placement do not exist any more under those names. The viewer should compile again and behave as before. It should start on the 64-QAM tick grid, detect 802.11b from a DSSS auto-identify segment, draw the right tick grid for each scheme, and show subcarrier and pilot points as small markers. Users rely on this view when checking WLAN transmit quality.

The viewer constructor sets the starting modulationScheme to 64-QAM. It creates the I and Q axes, then adds two scatter-plot DataTraces, "Pilot Constellation" and one for the subcarriers. Each trace gets a ScatterPlot.Settings with shape Dot and size 1. CreateAxes and the tick-mark rebuild both make TickMarkCollections with Placement.HighAndLow. The rebuild switches on modulationScheme. For a DSSS auto-identify segment it compares AutoIdWirelessStandard with Wlan80211b to decide whether to use the 802.11b grid. It has cases for Qam16 and Qam256 among others, and every scheme not listed falls to the default 64-QAM grid.

None of those enum members resolve against the libraries as they are now. The members I need are WlanModulationScheme.SixtyFourQam, SixteenQam and TwoFiftySixQam, WirelessStandard.WLan_B, Shape.Point and Placement.Center. One sibling viewer that moves to the same library is being updated to the same names: SixtyFourQam, WLan_B and Placement.Center. So this is a rename pass, not a redesign. I keep the switch structure, the tick values and the QPSK/BPSK/QAM64 constants exactly as they are. The only goal is that the same branches run for the same inputs.

The call new ScatterPlot.Settings(...) is awkward. The file imports the Graph.ScatterPlot namespace, but the bare prefix ScatterPlot probably does not bind cleanly from inside the Viewer namespace. Another viewer in the same area writes the full Graph.ScatterPlot.Settings; a further one imports the namespace and writes plain Settings. I could copy either style. Instead I add a namespace alias named ScatterPlot pointing at Rendalor.SELNOVAN.CombiView.Graph.ScatterPlot. That keeps both Settings lines unchanged apart from the shape, and it avoids any clash with another Settings type brought in by the other usings. I leave the existing namespace using in place, because Shape still comes from it unqualified.

For the placement I choose Center. The sibling viewers that are also moving to the same library pick Center for their constellation axes too, so the views stay consistent. I am not certain Center draws exactly as HighAndLow did. That needs a look in the running applet, and a call on whether it is acceptable. The same goes for Point against Dot: if Point renders at a different size, size 1 may look different from before.

Edge cases all sit in the switch. The DSSS path must still pick the 802.11b grid only when the auto-identified standard is WLan_B. The explicit 16-QAM and 256-QAM cases must keep matching, or they would quietly fall to the 64-QAM default. I also need to check that any remaining references in the rest of the file, outside the lines I edit, use the new names. This includes the UpdateModulationScheme comparison and the BPSK/QPSK cases. Other viewers in this applet need the same migration, and they are handled alongside.

The first test is that the project builds. Beyond that, a test should construct the viewer and assert four things. The initial scheme is SixtyFourQam. Both traces carry Shape.Point with size 1. Both axes' tick collections use Placement.Center. The 64-QAM default grid is the one produced. Then it should drive the tick rebuild with 16-QAM and check the ticks at minus three QPSK, minus QPSK, QPSK and three QPSK on both axes. It should also check the 256-QAM case for its sixteen-tick set, and a DSSS auto-identify segment reporting WLan_B for the 802.11b branch.